Notes in the family tree data are read-only at the moment. Users can list them, but they cannot edit a note's text, create a new note or delete one. Editing should be possible, and any change should flag the loaded data as having unsaved changes so it gets saved.

Right now TreeNote wraps a NoteRecord and only exposes ID, Type and a get-only Text. The note list keeps a private _notes collection and offers just Count and GetAll, and GetAll builds fresh TreeNote wrappers each time. There is no path for writing anything back. My plan is to make Text a setter that writes through to _record.Text and then calls DataManager.Current?.MarkDirty(). I'll also give the list Add(type, text) and Remove(note), both of which change _notes and mark the data dirty. Writing to the underlying record, and not to wrapper state, matters because the wrappers are thrown away and rebuilt on every GetAll.

For new IDs I'll use the maximum existing ID plus one, and 1 when the list is empty. Using Count + 1 would collide once notes have been removed. Remove matches on ID, so it still works with any wrapper instance and not only the one that was handed out. Both calls use the null-conditional on DataManager.Current, so there is no crash when no manager is loaded. Tests should check three things: after deletions, IDs stay unique and increase; changing Text is visible through a later GetAll; and Add, Remove and Text changes each mark the data dirty.